The chip-type enum has two names for each of the grouped Si533x entries. Besides Si533xall and Si533x it carries the legacy aliases Si5338all and Si5338 with the same values, and the FlexClock EVB code still uses the legacy names. This duplication makes comparisons and ToString output confusing. There should be one canonical name per value, and every caller should use it.

In the FlexClock EVB class, both Open overloads set _chipType to ChipTypeOption.Si5338all. The XTAL_FREQ branch of the crystal-rate write checks ChipType against Si5338. Those names exist only as aliases, Si5338all = Si533xall and Si5338 = Si533x, so behaviour matches the group entries. The enum still ends up with two spellings for one value, and that makes it harder to tell which name is meant. I'm dropping the aliases and pointing callers at Si533xall and Si533x instead of keeping the aliases as a compatibility shim. With the aliases gone, code that still uses them fails to compile, which is the point.

One thing to watch is that Open(connected, evbSerialNumber, i2cAddress) passes _chipType.ToString() as the map name. For aliased values, which name ToString picks is not well defined. After the cleanup it can only be "Si533xall", and anything that looks up the register map by that string probably needs a check. The same rename reaches SetFixedRegsForOE and the chip-type rejection check in the factory code. There are also related spelling cleanups for PartFamilyID.Si533x and PartID.Si5338/Si5339. A test should confirm that Open records Si533xall and that the Si533x branch still writes XTAL_FREQ.